When several opponents drive the same BMW 328i E36 as the player, as in the tutorial's races, each car should show the skin its car info assigns it. Nothing checks this today, so a race where every BMW looks alike could slip through. A regression test should guard it.

Right now the race tests' LoadTrack builds raceData from the player's CarInfo and a count of opponents. Opponents get whatever cars RaceData picks, so no test ever loads a race where every car is the same model. Skin mix-ups only show when the models match, so this needs covering. I'll give LoadTrack an optional sameCars flag that calls raceData.EqualizeOpponents() before the track info is set. That mirrors what the menu does for the tutorial and is better than building opponent CarInfos by hand in the test, which could drift from the real path. The default stays false, so existing callers keep their behaviour.

The test starts from a later launch, taps season 1 and loads the BMW328iE36 with 3 opponents. For all four cars it compares the first child MeshRenderer's sharedMaterial mainTexture name to "BMW328iE36Skin" plus carInfos[i].skin. That ties each car's index to its own skin, not to the player's. How skins are applied at spawn probably needs a look too.